In the InterpreterFunctionDefinition constructor, the locals `attrib` and `attrib2` don't say what they hold. Nearby code in the model namespace uses similar numbered names such as `args2`, `a2` and `owner2`. Readers have to trace each one back to find which attribute it holds. The locals should have descriptive names, and behaviour must stay exactly as it is.

The constructor looks up two attributes on the type. `attrib` is the first InternalAttribute found with inheritance, and it sets `_Internal` when it is non-null and its Value is true. `attrib2` is the last PrepareAttribute found, and `_Prepare` takes its Required flag or false when there is none. The suffix "2" only tells you the order the variables were declared in. I'll rename them `internalAttribute` and `prepareAttribute` after the attribute type each holds. That makes the FirstOrDefault-versus-LastOrDefault distinction easier to see next to its comment. I'm keeping the conditional expression for `_Prepare` unchanged rather than rewriting it, so this stays a pure rename and the lookup semantics don't drift.

The same numbered-name habit shows up in the argument-coercion code (`args2`, `args3`, `a2`, `arg2`) and in the data-set-ref list code (`owner2`). I'll rename those in the same pass. Both names are locals, so nothing outside this scope is affected, and I should check that neither new name shadows a field or parameter. No new test is needed. The existing tests covering `_Internal`, `_Prepare`, and argument coercion with defaulted optional integers should pass unchanged.